If the assembly has no AssemblyTitle attribute, setting up the tray icon throws a NullReferenceException, because the try/catch only handles ArgumentNullException and a few other types. The tray tooltip should quietly use the entry assembly's name instead, and startup should carry on normally.

Right now the tray setup puts the entry assembly's name in prgName. It then overwrites that with GetCustomAttribute<AssemblyTitleAttribute>().Title from the executing assembly. GetCustomAttribute returns null when the attribute is missing, so reading .Title throws a NullReferenceException. The catch clauses don't cover that, at least ArgumentNullException doesn't, so the fallback name is never used. I could add a NullReferenceException catch, but that hides real bugs and uses an exception for ordinary control flow. Instead I'll use ?.Title ?? prgName, so a missing attribute keeps the name already assigned, and update the comment to say so.

The same pattern sits in the main form's title and in the toast code, so those need the same treatment. A test should build or load an assembly with no title attribute and check that the tooltip equals the entry assembly name and that nothing throws.